The vertex deduplication code in the Sketchfab exporter has accumulated clutter. A private key struct appears to be left over and unused, and the step that mixes a vertex's UV into its dedup hash for textured meshes is written out by hand in two places. Tidy this up without changing exported output.

This file still declares a private struct, _Key3, with X/Y/Z ints, an Equals and a multiply-XOR GetHashCode. It sits just above the routine that collapses duplicate vertices by position, and nothing there seems to need it any more. I need to confirm with a search and a build that no reference to it remains, and if so delete it. Elsewhere, the textured-bucket path and the cache-based path both mix the UV in with the same inline expression: multiply by the FNV prime, then XOR with HashVertice(u, v, 0, 0, 0, 0). I am moving that into one internal static helper on GlbExportContext, next to HashVertice, so the two sites cannot drift apart.

The helper keeps the same unchecked arithmetic and operand order, so every key should come out bit-for-bit identical. Meshes without a texture never take that branch. A test should export a textured mesh and an untextured one, and check that vertex counts, index buffers and dedup keys match what they were before the refactor.